The test classes' XML summary comments begin with "Job 7:", "Job 8:", "Job 9:" and "Job 10:". These numbers refer to nothing a reader of the code can look up. The summaries should just describe what each class covers, so the test docs make sense without outside context.

Several test classes carry a summary that starts with a job number. DialogTests says "Job 7: the BrimeVia dialog…" and MessageBoxDialogTests says "Job 9: pelnovel's MessageBoxDialog." The same pattern appears on MaskEditorTests ("Job 8") and ExampleTests ("Job 10") in sibling files. The numbers are probably left over from how the work was split up, and they add noise. Someone browsing the tests would wonder where jobs 1 to 6 are.

I will drop the "Job N:" prefix and capitalise the first word of the description that follows, except "pelnovel's", keeping the rest of the wording. Rewording the summaries more broadly is out of scope. The job numbers have to go from all four classes so the files stay consistent. I should still grep for any other "Job " prefixes in test summaries. These are comments only, so behaviour does not change and no new test is needed. The suite just has to build and run as before.